When the charges section of a note cannot be found or cut, this extractor returns an empty string, so callers that look for the "not found" marker never see it. The charges block should report "not found" the same way as the other note parsers do. Separately, a short value ended by a space is wrongly cut at a later dot.

Today ObtenerBloqueCargas starts from an empty string and its catch returns string.Empty. That covers both a text with no known layout and a lookup or Substring that throws. The caller that matches on DatoNoHallado therefore probably never takes its "not found" path. The other parsers' ObtenerBloqueCargas methods are moving to DatoNoHallado too. So I set the initial value and the catch result to DatoNoHallado and fix the summary to match. I do not make callers treat empty as missing, because an empty block is a real, different result. The callers of this method still need a check that they compare against DatoNoHallado.

In the earlier label parser, the final else re-runs the dot search even when a space was found after the label. The space is thrown away and the dot sets the end. I limit that branch to num1 == -1, so a dot ends the value only when there is no space or the space is more than 5 characters after the label. Tests should cover a missing layout, a throwing cut, and a short value ended by a space.